The logger only writes entries to its rotating log file. When I enable console logging in the logger configuration, nothing shows up on standard output. Entries at or above the configured level should also go to the console, with the same level filtering as the file. That way I can watch a running process without tailing the log file.

LoggerUtil is built from a config that carries the directory, minimum level, file size in KB and file count. The existing test checks that entries below the level are dropped and that the file rotates by size and count. I need console output controlled by a LogToConsole setting on the config. Each entry that passes the level check must also be written through Console.Out. The writer should look up Console.Out at write time rather than caching it, because a test or host may redirect it. Filtering has to happen once, before either destination, so the console never shows what the file rejects.

I'll extend the existing test instead of adding a new one. It turns on LogToConsole and swaps Console.Out for a StringWriter. The restore goes in a finally block so later tests keep their stdout. It asserts the warning entry reaches the console and the info entry does not. The file and rotation assertions stay as they are, so enabling the console can't break file output. The config type probably needs the new property, and it should default to off.